The undo/redo handling code in the RenviRo namespace carries small bits of redundant syntax. Some method arguments are wrapped in parentheses they don't need. Some `as` casts are parenthesized for no reason. Math.Abs gets a doubled pair of parentheses, and a ContentControl variable is cast with `as` to the type it already has. These trigger analyzer suggestions and make the code harder to read. Please remove the redundancy without changing any behaviour, so that the margin, size, angle and barcode restore logic works exactly as it does today.

Right now the code works, it just says things twice. When the text control is moved back, the new Thickness is built from arguments each wrapped in extra parentheses, such as `(contentControl.Margin.Left - itemInfo.OldPointX)`. The barcode models read from `commandInfo.Object[10]` and `[11]` are written as `(x as BarCodeModel)`. The rotation degree is computed as `Math.Abs((oldNewAngle - oldAngle))`. Further down, `cc` comes from `grid.FindName(...) as ContentControl` and has already been checked for null, yet it gets cast `as ContentControl` again before being assigned to `TempCC`.

None of these parentheses change precedence. Each wraps a whole argument or a whole right-hand side, so removing them can't change how anything is evaluated. The second `as` cast is an identity conversion on something that is already a ContentControl, so `TempCC` gets the same reference. Its later `TempCC != null` check stays redundant because we're already inside `if (cc != null)`. I'm leaving that check alone, since removing it would restructure the block and go beyond a syntax cleanup. I'm also not touching the oddly spelled `neawMulLine` or other naming, since renaming isn't part of this.

Nothing else has to change, and the edits stay local to these expressions. For verification, the existing undo paths should give identical results. Undoing a move and resize should restore Margin, Width and Height to the same values as before. An angle change should still only swap Height and ActualWidth when the absolute difference is neither 0 nor 180. Barcode undo should still receive the same old and new models, including null when the stored object isn't a BarCodeModel. A build with no new warnings is the main check.